The project has many redundant casts, such as `as GameObject` on something that is already a GameObject or an explicit cast around a generic `Instantiate`. They add noise and compiler/IDE warnings. The code should drop them project-wide without changing runtime behaviour, starting with the picture setup and swap code in CApplication.

In CApplication, the picture setup assigns `texture as Texture2D` to the renderer's `material.mainTexture`. The swap branch takes `FindChild("Picture").gameObject as GameObject`. The second cast is a no-op, since `.gameObject` already returns a GameObject. The first is redundant if `texture` is already declared as a Texture2D, which is probably the case, and `mainTexture` accepts any Texture anyway. I still need to check that declaration. If `texture` were a base Texture holding something else, the old `as` would have silently assigned null, and dropping the cast would change what is shown.

I leave the `as Texture2D` on `nextPicture` in place. `mainTexture` is typed as Texture, so that conversion does real work. The same cleanup is going into the other scripts: `Instantiate` generic overloads, the SqliteConnection assignment, and `FindObjectsOfType<T>()`. A check should confirm the picture still shows the right texture on the cube front. It should also confirm that starting a new outline still hides the fill layers and captures `nextPicture`.